Item grade checks in the sub-item sell and mix popups still compare against the grade enum in the old noblesse.Constant namespace. The rest of the codebase is moving its shared definitions under NobDefine, so these comparisons should read grades from NobDefine's item grade enum. That keeps every grade check on one source and lets the old definitions be retired.

In PopupSubItemSell, two places cast tableData.grade to int and compare it to the A grade. When a material is added and it is grade A or higher, the slot is removed from m_ItemScrollList and bAddMaterial becomes false. In the auto-select list, only unselected slots with zero enchant_exp, zero enchant_lv and a grade strictly below A are taken. Both comparisons use noblesse.Constant.eGRADE.A. PopupSubItemMix does the same when it decides whether to send the system chat message after a successful mix.

The fix is to point these comparisons at NobDefine.ITEM_GRADE.A and leave the >= and < operators exactly as they are. I am not adding a translation layer, because these values are meant to come from one source. The swap only keeps behavior if ITEM_GRADE has the same integer layout as eGRADE, so I still need to confirm that A has the same value. Any remaining references to eGRADE elsewhere also need a look. A test should check that an item just below A is auto-selected, an A item is rejected when added, and an A mix sends the chat message.